Across the case-document forms, the DateTimePicker date and time fields are data-bound through their displayed text rather than as real dates. Values round-trip through a formatted string, so they depend on display format and culture and may lose the time part. Dates on these forms, such as hearing start and end times and the signing date, should load and save as actual date values.

Right now each DateTimePicker in these forms, such as dtp听证起始时间, dtp听证截止时间 and dtp日期 here, binds its "Text" property to a column in bs. Text is whatever the picker's format displays. Pushing it back to the row means parsing that string, which depends on the current culture and the custom format. A short-date display also drops the hours and minutes the start and end time columns probably need. Binding "Value" instead gives a DateTime both ways, so no string conversion is involved. I'm keeping the two-way default update mode for these pickers, because the user edits them, unlike the read-only label bindings that use DataSourceUpdateMode.Never.

The same pattern appears in many sibling forms, so I'm switching every picker binding in them. One edge case needs checking: a DBNull in a date column. Value cannot take null, so I still need to look at how these fields get initialised. A test should round-trip a date with a time component through the binding and confirm it comes back unchanged under a non-default culture.